The management console's dashboard has no way to copy a node configuration model. A copy is needed either as the same node or, when asked, as a separate new entry with an id of its own. Otherwise the dashboard's per-node work must share and mutate the original model.

Today NodeConfigurationModel adds nothing on top of its generated base. There is no way to get an independent copy, so any code that needs its own node instance would have to share the original's value nodes. The outbox, inbox and address models are gaining Clone methods at the same time. The dashboard helper also builds per-node query parameters from NodeUniqueId, so a matching copy for nodes fits that pattern. I'll add a virtual Clone(bool markAsNew) that copies Id, Name, NodeUniqueId and CommonServiceBaseURL into a fresh model. When markAsNew is set, the Id comes from MVCEntityModelBase.GenerateRandomId instead, which is probably negative so the copy reads as a new entry.

This needs a using for the MvcLib models namespace. I'm keeping it a plain field copy rather than relying on serialization, because it matches the sibling models and lets markAsNew swap the id. If the generated base has more properties, they still need a look, since this copies only the four named ones. A test should pin down that the values are copied and that the copy's value nodes are independent of the original's. It should also check that Id is kept when markAsNew is false and differs when it is true.